At full time, the second-half board opens a result panel picked by match type instead of running that type's own end. The score probably never reaches the server in the settlement request. The common result board and the return to the community scene probably do not happen either. Types not on the list get nothing. Every match type should settle where it has a settlement, show the result board and return to the menu.

Right now `PRIVORASecondHalfEnd` has a switch on `matchType_` that calls one of several `start…ResultPanel` methods on `PRIVORACoreGameManager`, and then it calls `closeNow()`. The manager already has the full-time routines as coroutines: `doWhenMatchEnd`, `doWhenPracticeMatchEnd`, `doWhenTowerMatchEnd`, `doWhenTrackerMatchEnd`, `doWhenGuideMatchEnd` and `doWhenOtherMatchEnd`. The board's switch never reaches them. I'll give the manager one public entry point that takes the match type and starts the right coroutine. The board then makes a single call.

The coroutines should start on the manager, not on the board, because the board closes itself straight after. The ranked-style group (Qualifying through OneOnOne) maps to `doWhenMatchEnd`. Novice maps to `doWhenTrackerMatchEnd` and FetterGuide to `doWhenGuideMatchEnd`. The default case goes to `doWhenOtherMatchEnd`, so Costom and any unlisted type still reach an end instead of stalling.

A test should pin down, for each type, the route the server receives: the settlement route for Qualifying, `overMatch` for Practice and Tower, and `updateNotForceGuide` for the two guide types. Costom should send nothing. Each case should also check that `PRIVORACommonResultBoard` appears and that the community scene becomes active. That needs more from the test setup:
- `MatchScene` must take a match type.
- It needs a club lineup, card items, and the tables the loading scene reads, including the novice reward armour.
- A loopback server must be connected.
- Practice and Tower need their start replies delivered beforehand.